The stock alerts endpoint handler is the odd one out: it is async but lacks the Async suffix that other handlers in these endpoint classes use. Its result-building code also inlines a long, fourteen-argument construction of each alert item, which makes the handler hard to read. The handler should be renamed to follow the convention and its mapping made readable, with the response staying exactly as it is today.

Today GetStockAlerts resolves the session principal before reading any settings or stock data. It builds the candidate items, then projects each one inline into a StockAlertItemResponse. That projection passes the id, name and unit, the planning quantity, minimum, reorder quantity and unit from StockPlanningCalculator, a series of flags (IsActive, IsRawMaterial, ManufactureInHouse, ConsumesOtherStockItems, AutoMirrorProductionToWarehouse, TrackCost), and the product array. The product array comes from byItem, which is probably a lookup, when it contains the item's id. Otherwise it falls back to an empty StockAlertProductResponse array. Other handlers being split into partial classes, such as CreateAsync, GetProductImageAsync and SetChannelRoomTypeMapAsync, carry the Async suffix, so I rename this one to GetStockAlertsAsync.

I move the projection into a private helper, ToAlertItem(x, byItem), and call it from the Select. I keep it as a plain static mapper rather than a constructor or extension on the entity. It needs byItem, and it sits next to the other response mappers such as ToResponse. The helper must keep the same argument order and the empty-array fallback, because the comment promises an empty array, never null, for items with no recipe line or with recipes off. Wherever the route is mapped to GetStockAlerts, that reference must switch to the new name. I still need to check for other callers, including tests. A test should check the alert payload field by field against a known item, including an item without recipe products that returns an empty products array.